The state machine class and its State base live in the Community feature's namespace, yet they are generic and other screens probably want them too without reaching into Community. Callers also have no way to ask which state comes after the current one in registration order. They want to step through states in the order they were added, stopping at the last one rather than wrapping.

Right now StateManager keeps its states only in a Dictionary keyed by state number. Dictionary enumeration order is not something I want to rely on, so there is no dependable notion of "the next state". I'll keep a parallel List of state numbers, appended right after the Dictionary Add in the registration method. Because Dictionary.Add throws on a duplicate key before the list is touched, the two stay consistent. The new method reads the existing m_FirstTransition flag. Before any transition it returns the first registered state, or the current number if nothing is registered. Otherwise it finds the current number with IndexOf and returns the following entry. If the current number is missing or already last, it returns the current one unchanged, with no wrap-around.

I'm also moving the class to the plain Tallafen namespace, and the State base with it, in its own namespace block of the same file. The concrete Community states stay in Tallafen.Community and still resolve these types through the enclosing namespace. Code outside that namespace will probably need a using for Tallafen, which I still need to check. A test should pin down four things: the first state before any transition, the ordered stepping, staying put at the last state, and the empty-manager case.